The customer account statement PDF (cari hesap ekstresi) puts every row on a single page. A long statement with many documents or collections draws its rows past the bottom edge, so those rows are lost. The PDF should carry on across as many pages as it needs, so that every row can be read.

The PDF export puts the title at yPos 20 and the headers at 60. It then draws each statement item 20 units below the one before, starting at 80. All of it goes through one gfx bound to the single landscape pdfPage created earlier. Nothing checks yPos against the page height, so with enough items the rows fall off the page and disappear from the output.

Inside the foreach loop, before an item is drawn, I will check whether yPos + 20 goes past pdfPage.Height. If it does, I add a new page through pdfDocument.AddPage, set it to Landscape to match the first page, get a fresh gfx from XGraphics.FromPdfPage, and reset yPos to 20. The check has to run before drawing, so that the first row on the new page sits at the top and not below the old position. I am not repeating the headers on later pages, to keep the change small. Each row's XRect takes its width from pdfPage.Width, so it follows the page that is current at that moment. The layout comment needs rewording, because it currently says everything goes on one page. The test seeds 30 more collection rows for customer M004 so that the statement runs onto a second page. It then checks that the rows and the running balance still show up in the extracted text, and it removes those rows again afterwards.